The string node argument class, along with its sibling argument types, cannot be constructed with a tracer, per-argument trace flag, node definition argument and protocol version. Code elsewhere in the protocol layer needs to build these argument objects that way, consistently across every argument type.

CNodeArgString derives from CNodeArg but has no constructor that passes the tracer, the per-argument trace flag, the CDefNodeArg definition and the protocol version through to the base. Constructors are not inherited, so the base constructor taking those four values cannot be reached through the subclass. That probably blocks whatever code creates the arguments from building a string argument with this information. The fix is a constructor on CNodeArgString that only forwards to base. It has the same signature as the equivalents being added to the other CNodeArg subclasses, including intermediate classes such as CNodeArgTbl, CNodeArgTblByte and CNodeArgTblShort, so that every level of the chain can forward.

I make it internal rather than public so that only the protocol assembly can construct arguments. I add no logic of its own, so behaviour matches the base constructor. Whatever creates the arguments still needs a look to confirm it uses this signature. A test should construct a string argument with a given definition and protocol version and check that the base exposes those values.